Several animals in the Safari2 and Dino2 levels have no test coverage at all. Nothing checks that a flamingo startled by a near miss runs, takes off, flies, lands well away and, once killed and respawned, counts hits from zero again. Nothing covers meerkats ducking and rising at their mounds, a tree monkey idling until shot and then respawning, a pteradactyl swooping, biting and falling as a ragdoll that fades, a scarab swarm leaving its mound, draining health and ending when left behind, or the python heading for its destination. I want these behaviours pinned down so regressions get caught.

The animal test class already exercises herds and the canyon on/off commands, but flamingos, meerkats, monkeys, pteradactyls, scarabs and the python are never driven through their state machines. Each has flags I can assert on: FlamingOnFoot, FlamingoTakeOffRun and FlamingoFlying; AnimalDown and AnimalUp; AnimalDying and AnimalDead; PterdactylFlap, PterdactylGlide and the ragdoll object; ScarabsComingOut and ScarabPopingOut. I'll write one scenario per animal, or a pair where two share a level and a shop setup, using the existing Play, Near, Shoot, Send and scene.Frames helpers.

These state changes take frames, and I don't want brittle fixed waits. So I wait in bounded loops that step five or ten frames at a time until the flag flips, capped at a fixed number of passes, and then assert. Where the code guarantees a duration I use a plain frame count instead. That covers the monkey's respawn after 140 frames and the pteradactyl ragdoll being gone after 110. For the flamingo I shoot two units to the side so it is a near miss, then check that it ends up on foot more than 40 units from where it started. After an Explosion and a wait for the respawn, one shot should give AnimalHitCount of 1 and no dying, which proves the hit count was reset.

Two of these scenarios need the test scene fixture fixed, not just new tests. The pteradactyl's box-collider body sits at its model's origin. I'm lifting it one unit with localPosition (0, 1, 0), probably so that a shot aimed at PterdactylColTrans hits its Rigidbody and not something at the pivot. Each scarab's ScarabFaceAssassin is parented to ScarabAllObj, so it doesn't move with its own scarab. I'm parenting it to the scarab itself, 0.2 forward, so any facing logic that reads it follows that scarab. Both are guesses about what the controllers need, and I still need to check them against the controller code.

There are some awkward cases. In Dino2 two pteradactyls can swoop on the ranger at once. Rather than assume index 0 was hit, I take the controller whose PterdactylRigidbody equals GunAimer.RayHitSomething.rigidbody. A scarab is moving when I fire, so I aim ahead by its forward vector times twice its ScarabSpeed. Before shooting I also wait for ScarabPopingOut[0] to clear. Health drops are checked through HealthPercentLabel. The ranger starts at "15%", a pteradactyl bite should bring it to exactly "10%", and for scarabs I only assert that it has changed. To test "left behind", I move RangerObj 80 units along z and expect the swarm to be over with its object inactive.

The meerkat test checks that its MeerkatTransform entry is one of the MeerkatSpawnTransform mounds. Standing close brings it down and waiting brings it up, and afterwards its x matches the mound, so it hasn't drifted. The monkey should be active and idle until shot, dying right after, and back at its MonkeyTransform spawn position once the respawn time has passed. For the pteradactyl, PterdactylObj is inactive until UpdateOn and Restart are sent, and then it should be flapping or gliding. The python test is small: it only asserts that the python ends up within 39 units of SnakeDestination.

What these tests should pin down is the visible contract of each animal: the order of its states, which object is shown in each (walk or fly, ragdoll or not), where it respawns, and the health effect on the ranger. They should not depend on exact frame timing where the code doesn't promise one.